The registry extension helpers leak handles. ExistsSubKey and the generic Read<T> open a subkey and never close it, so every existence check or value read leaves a handle behind. Repeated polling of registry settings should not accumulate open handles, and results must stay the same.

Right now ExistsSubKey calls self.OpenSubKey(key) only to compare the result against null, and then drops the RegistryKey. Read<T> trims a trailing backslash from the path, opens the subkey into sKey, and either returns default(T) or reads the value with GetValue(valName, default(T)) and converts it through ConvertTo<T>. In both cases the opened key is never disposed, so its native handle is released only when the garbage collector finalizes it. Code that calls these helpers often will hold many handles for no reason.

I'll wrap each OpenSubKey result in a using block. A using block accepts a null reference and skips Dispose, so the not-found path needs no extra check. In Read<T>, the value is read and converted before the block exits, so the key stays open exactly as long as it is needed. I won't add a catch or change the null logic, because the visible return behaviour should stay the same. It is probably worth checking other callers of OpenSubKey in the project for the same leak. Disposal is hard to assert directly, so tests should at least confirm that a missing key returns false from ExistsSubKey and default(T) from Read<T>.